When a user types a search term into the tagged assets list, the fast-scroll alphabet index still reflects the full, unfiltered list. Its letters and jump positions no longer match the visible rows, so scrolling by letter lands on the wrong asset or past the end. The index should track whatever list is currently shown.

Filter rebuilds _filteredList from _list by case-insensitive name match and calls NotifyDataSetChanged, but nothing touches _alphaIndex, _assetSections or _sectionsObjects. GetPositionForSection and the sections array therefore keep describing the data the adapter started with. That is probably wherever the section state is first set up, which still needs a look. Once the list shrinks, the stored positions can point past the last row or at the wrong asset.

I'll rebuild the sections from _filteredList inside Filter, before notifying. For each item I take the upper-cased first character of Name and record the first position where it appears. Then I copy the keys into the string array and the Java.Lang.Object array that the section indexer returns. One caveat is that Dictionary key order isn't formally guaranteed; it happens to follow insertion order only when nothing is removed. A name that is empty would throw on ElementAt(0), so that case needs checking. If any existing construction code builds the same state, it should call this new method so the two stay consistent. A test should filter the list and confirm that each section maps to the first matching filtered index. It should also confirm that an empty filter result gives no sections.